Every translation client hard-codes its own 1 MiB limit on response body size, written in different ways: 1024 * 1024, 1_048_576, 1048576, or a local constant. This makes the limit easy to change in one client and miss in others. I want all clients to share a single response-size limit, with no change in behaviour. I also want the misleading comments near that code tidied up.

In HuaweiTranslationClient the response read passes the literal 1024 * 1024 to TranslationHttp.ReadContentBytesAsync. The iFlytek, Aliyun, Google and Microsoft clients pass the same 1 MiB value, each written its own way. I'll put one MaxResponseBytes constant on TranslationHttp and point every call site at it. The cap should stay at 1 MiB so nothing changes in behaviour. An alternative is to have ReadContentBytesAsync default the limit. I prefer the explicit argument because each call site then still shows what it enforces. The Huawei comment above the read still says 1 MiB, which stays true, so I leave it.

In the error builder, the comment claims TrimEnd drops a trailing space when there is no detail. It doesn't: detail is empty in that case, so there is nothing to trim. I'll delete the comment rather than reword it, and I'll fix the matching iFlytek comment too. A test should check that a body just over the cap is still rejected for each client, and that an error with no message gives "prefix (code)。".